On the film selection stage, clicking the button that caches originals while no order row is selected is not covered by any test. The wanted behaviour is that the user is asked to choose an order, shown as a prompt containing "请选择订单". This should be locked in so later changes cannot silently break it.

The existing tests in this file open a form, drive a button click through the `Driving` helper and collect the titles or text of any windows that appear. They then assert on what was shown, for example that "AnPaiWorkSmallForm" does not appear. The `FilmSelectionFormMain` stage has a `btnCacheNative` button, and with no order selected it should refuse and prompt the user. I still need to look at the handler to confirm that it checks the grid's current cell and shows a message containing "请选择订单".

I'll follow the same pattern as the other tests. I open the form, pump messages with `Application.DoEvents` so the grid is built, and set `dgvData.CurrentCell` to null. That forces the no-selection case even if the grid loads rows and selects the first one on its own. I'll pass an empty handler dictionary so no dialog gets special handling, close the stage, and assert that at least one shown window contains the prompt text. Using a contains match means a different title or wording around the prompt won't break the test.